The presentation-to-ODF converter is hard to read and maintain because many of its private helpers have one- or two-letter names such as hr, hs, ht and b. Nothing in those names says what a method does, so reading a call site means jumping to the definition every time, and comments that refer to the helpers by these letters are just as opaque. I would like these helpers to have descriptive names that state their purpose, with references and comments updated to match, and conversion output left exactly as it is.

In this file, hr takes the runtime, a context navigator and a level sequence, and writes something about a list level. hs is the root walker. It checks whether the top element matches, and if so it hands the whole subtree to b and returns. Otherwise, when the node-type mask test against 508 is zero, it recurses into each child through hs. When that test is non-zero and the test against 395 is zero, it writes the node's value with the checked WriteString. ht builds global slot 1, a fixed text value, once per runtime, guarded by IsGlobalComputed, and serves it from the cache afterwards. None of these names says any of that, and the comments that point to "hs" and "hr" are only as clear as the names.

My choice is a rename and nothing more: hr becomes WriteListLevelHasBullet, hs becomes ApplyRootTemplates, ht becomes ConverterVersion, and the call target b becomes WritePackageArchive. I considered going further and restructuring the node-type bitmask tests or the recursion. I am leaving them alone, because a rename-only change can be checked mechanically and cannot alter behavior. The comment about recursion through hs and the comment that contrasts WriteString with the unchecked write in hr both get the new names.

The class is a partial class spread across several files, and the same kind of renaming is happening in those files too: dy, dv, f, j, n, bv, fa and others. b is defined somewhere else, so its declaration and every other call site have to be renamed together with this call, or the build breaks. Because these methods are private static, the compiler will catch any reference I miss inside the class. Any lookup by name through reflection or strings would not be caught, though, so I still need to search for the old names as literals. Some comments in other files may still mention the old letters, and they need a look as well.

No test should need new assertions, because behavior does not change. The useful check is that converting a set of sample presentations gives byte-identical ODF output before and after the rename. That covers the cached version text, the list-level bullet attribute, and the root walk, which both dispatches to the package writer and falls back to copying text.